Two timing problems at the table need fixing. After a game ends and both players choose to play again, the next game should start at once, at the same table and with the same opponent, rather than only when the server's next-game countdown runs out, which can be a full minute. And when the opponent moves first, its opening play can reach the client while the cards are still being dealt. That play, a knock for example, should be applied only after the deal has finished and laid the upcard. Both problems make the table look stalled or broken.

The end-of-game flow today goes like this. A `GameEndPopup` appears. Its green button brings up a `GameStartPopup` of kind Start for the same opponent, and pressing that turns it into kind Ready. The end response also carries a `nextGameTime`. As far as I can tell, the client treats that countdown as the only trigger for the next game, so a Ready from the player does not start anything. With `NextGameSeconds` at 60, the player sits in front of a Ready popup for a minute. What I want is for the Ready to make the client start the next game as soon as the server agrees. That means `StartGameSignal` fires, a new `gameId` is issued, the scene stays `PUBLIC_GAME`, ten fresh cards are dealt, the popup is dismissed, and the FSM reaches `MY_TURN_PASS`.

I considered shortening the countdown in the world settings, but that would only hide the problem. The Ready has to mean something to the server. So I still need to check how the server handles a Ready from a seated player, probably in the world's next-game scheduling, and make it start the game early once both seats are ready. The bot presumably counts as ready at once. On the client, the start-game path must not assume that the countdown expired. It has to close the active `GameStartPopup` and reuse the table and scene rather than going back to the lobby. The end popup must also be gone by then.

The second problem is the order of deal and opponent play. When the opponent plays first, its `OpponentPlaySignal` can be handled while `Table.deck.IsDealing` is still true. A knock on the first move then reaches the meld scene before the upcard has landed. The shuffle clip before the deal is art whose length the code does not control, so the fix cannot depend on a fixed delay. The handling of the opponent's play has to wait until the deal is finished, for example by queueing the play until the deck reports that dealing is done. Simply giving the bot a longer think time would mask the bug instead of fixing it.

For edge cases, the Ready must not start a game twice if the countdown fires at about the same moment. A queued opponent play must still run exactly once. The meld scene must still show the opponent as `meltUser`.

I will add two tests. The first sets `NextGameSeconds` to 60 and stacks a deck where the opponent gets gin on its first draw. It then drives the end popup, the Start popup and the Ready, and checks the new game id, the scene, the hand size, that no start popup remains, and that `MY_TURN_PASS` is reached well within the countdown. The second sets `BotThinkSeconds` to 2, which is longer than the one-second shuffle clip, and stacks a hand where the opponent can knock at once from the upcard. It records `IsDealing` when the opponent's play arrives, then checks that the value was false, that the scene becomes `PUBLIC_MELD`, and that the opponent is recorded as the knocker.